The background timers that release expired stone holds have no end-to-end test. Today nothing checks that when a customer holds a stone from the search results page and the hold's end time passes, the stone really goes back on offer and its hold record is cleared. If that timer breaks, stones stay held forever and other buyers cannot get them, and no one notices until a salesperson complains. I want an automated test that drives a real hold through the site and confirms the periodic release happens within a few minutes.

The existing TimerTests class ends just before this work, and it relies on helpers like Db.NewUser, Db.UserId, Db.Scalar and a Site session with LogIn and PageMethod. None of those tests wait on a timer that runs in the background every minute or two. The hold flow goes through the SaveHoldStone page method on User/searchresult.aspx. It needs a logged-in customer whose USER_MAS row allows holding, which means HOLD_DURATION, HOLD_TYPE and a SALESMAN_CODE pointing at a salesperson. It also needs a STOCK row at stage 'A' with status 1.

I plan to group the setup in a small static helper. It will log in a fresh customer who may hold for up to 60 minutes, tied to a fresh salesman, insert a uniquely named packet on offer, post to the page method and unwrap the "d" property of the ASMX-style JSON reply, and poll a condition. The packet number is "T" plus nine hex characters, so parallel or repeated runs don't collide. The hold duration of 30 is under the user's 60-minute limit, so the save should succeed, and I assert that the reply mentions "Hold Stone" and that STOCK.STAGE becomes 'H'.

Waiting thirty real minutes is out of the question. Instead I'll backdate ORDER_STONE.END_DATE to one second in the past, which stands in for "half an hour later" while leaving everything else real. The timer then has to notice the row on its own schedule. The poll checks every two seconds and fails with a clear message after three minutes. That is long enough to cover a timer that runs every minute or two plus some slack, and short enough that a dead timer fails the build. I'm polling rather than sleeping a fixed time so the test finishes as soon as the release happens.

The test should pin down both effects of a release. The stage returns to 'A', and no ORDER_STONE rows are left for the packet. COUNT(*) comes back from MySQL as a long, so I compare against 0L after Convert.ToInt64. The users and stock rows are left behind, the same as the existing tests probably do. Whether cleanup is needed still needs a look.